When several objects on screen share one hierarchy path, the textual screen dump prints identical labels for them, so a test cannot tell which object a line belongs to or how many there are. The dump should tell them apart, and the outage-error tests must follow the new output.

These tests run the game under a simulated server outage. They assert that the screen dump contains "textPush = " followed by the Generic error text and a code, [L02] on the main scene and [B01] on the bloodline signup. With the dump now giving each object an ordinal when others share its path, that exact line no longer appears. A single object, like the later "Your email has been saved." push, probably keeps the plain form. The error push here gets "#1", probably because another textPush shares its path at that moment.

I could loosen the match to a regex, as the leaderboard test does for its rows. I would rather keep the full expected line, "textPush #1 = ", so the test also fixes which instance shows the message. Nothing else in these two tests changes: the scene names, the button line and the outage reset stay the same.